The follower-count methods on the social media service are misspelled as "Subscrptions": GetYouTubeSubscrptions, GetInstagramSubscrptions, GetTwitterSubscrptions, GetTwitchSubscrptions and GetDailymotionSubscrptions. The typo makes the API harder to discover and search for, and it looks sloppy. These methods should be spelled "Subscriptions", and every caller should keep working.

The view model picks a service call by icon file name, such as "youtube.png" or "twitch.png", and awaits the matching ISocialMediaService method to get a follower count. Five of those methods carry the misspelling "Subscrptions". The typo sits in the interface itself, so it spreads to the implementation, this view model's switch, and the test helper Count that maps network names to calls. The methods that are already spelled correctly, GetFacebookLike, GetYandexZenSubscribers and GetTikTokFollowers, stay as they are.

I am renaming outright rather than keeping obsolete wrappers under the old names. The interface is internal to this app and its tests, so a clean rename keeps one name for each operation. The interface, the implementation and every call site must change together, or the build breaks. Because nothing changes at runtime, the compiler is the main check. I still need to search for other references, for example any reflection or string-based uses. The existing tests that count followers should pass without changes beyond the new names.